The shared navigation bar view model can't currently say whether the settings icon, the three-dots menu or the contact-us entry should appear, or whether a screen is the swap-contract flow. Pages need to control these per screen so the bar shows the right actions.

The view model already holds bindable bar state such as IsCompletionScreen, each a private field with a property whose setter goes through SetProperty so bound views get change notifications. A page also assigns NavigationAction to decide what the back button does. Nothing covers the settings icon, the three-dots menu, contact-us visibility, or a marker for the swap-contract flow, so the bar either always shows those elements or can't react to them.

I'll add four booleans in the same field-plus-SetProperty style instead of one enum or mode object. That matches how IsCompletionScreen already works and lets XAML bind IsVisible directly. All four default to false, so every element stays hidden until a page turns it on. Pages and the bar layout still need checking to see which screens should set each flag. A test should confirm that setting each property raises PropertyChanged and that the values start false.